Production runs in automatic mode don't behave as a run should. The target of a new run keeps whatever was left from the previous one instead of being just the chain's output. The check that tells whether the current run is unfinished reads the wrong way round. And the building never recognises its current chain when it picks the next one. So a finished run can wrongly carry on, while an unfinished one can be dropped or have its inputs bought again. Each run should spread its output over several months, and the next run's target should equal the chain's output.

When ProductionBuilding re-evaluates its chains, it sets currentProductionData to null before looping over goodsToProduce. Inside the loop it then compares each acceptable entry with CurrentProductionData, which is already null by then, so currentProductionFoundAgain can only be set by a null entry. The previous chain is saved into oldCurrentProductionData only after the loop. The "unfinished" tests read currentProductionOutput < currentProductionAmount, but the output is the run's target and the amount is what has been made, so they are true exactly when the run is already past its target. On top of that, starting a run adds the chain outputs onto the old target instead of replacing it.

My fix is to capture oldCurrentProductionData before clearing and use it both in the loop comparison and when re-adding an unfinished chain to currentBestProductions. That re-add also needs a null guard for the first selection. I'll flip both comparisons to currentProductionAmount < currentProductionOutput, so that "continue without buying again" only happens when the same chain is picked while still short of its target. I'll also reset currentProductionOutput to zero before summing the new run's outputs. That is simpler than leaving the accumulation in place and subtracting what was produced.

The test forces linen in the weaving building with flax for two runs. It drives Produce month by month and checks each month adds between 1 and a quarter of the output, rounded up. It checks the run finishes in 4 to 10 months, and that the following month the same chain is current with currentProductionOutput equal to the chain's output. Separately, the shared Lübeck setup adds 10 wood to the market, so the trade tests don't depend on what the months before the start left in stock.